The review-dialog test repeats the same clean-and-close sequence three times, varying only the random draw used when the "Completed!" dialog closes. That makes it long and easy to get wrong. It should read as a plain story of three cleanings, each with its draw stated, while checking exactly the same behaviour as before.

Today TheReviewDialogShowsFromDaySevenHalfTheTimeUntilAnswered runs the same four steps three times: press water, run 2.5 seconds, seed Random so that r.Next(0, 2) yields a chosen value, then press close. The first round seeds with a draw that is not zero and expects an admob interstitial. The second and third rounds seed so the draw is zero. In the second round the review dialog appears, "yes" opens the store link, and the interstitial count stays at one. After the third round the count must reach two, which shows that once the dialog is answered it no longer takes the ad's place. Only the predicate differs between rounds, and it is easy to mistype it.

I'll pull the steps into a private helper that takes the wanted draw and seeds with r.Next(0, 2) == draw. The first call passes 1, which has the same effect as the old != 0, since Next(0, 2) only returns 0 or 1. Every assertion stays in the test body in its original order, so the test still checks the ad on the first round, the dialog text and single interstitial on the second, the store URL after "yes", and a count of two after the third.